In CrossInput, the private field holding the offset between the first press position and the current pointer position is named `currentInput`. That name reads like the current pointer position, not a swipe offset, which misleads anyone reading the touch/mouse move handling. The field should be named for what it actually holds.

Right now CrossInput keeps `firstInput` when the press starts. On each move, in both the mouse branch (while `Input.GetMouseButton(0)` holds) and the touch branch (`TouchPhase.Moved`), it stores `position - firstInput` in `currentInput`. It then passes that delta as the second argument to `OnTouchMoveDetected`, with the raw position as the first argument. The name `currentInput` suggests the raw position, but the raw position is already the first argument. So the two event arguments are easy to mix up, and so is the stored field. Calling it `swipeAmount` says it is the displacement since the first press.

This is a pure rename of a private field. Only this file references it, so no other code has to change. The event signature, what is computed, and when `OnTouchMoveDetected` fires all stay the same. I keep the field instead of inlining the subtraction, to keep the change minimal. Behaviour is the same, so existing move-event tests should still pass without edits.